Deleting an OCV model from the algorithm database does not fully detach it. When a part number has more than one OCV entry for the same model, some entries survive in the OCV part-number map after the delete. Deleting a model should remove every entry for it, and adding it back should leave exactly one. This matters because in-memory edits would otherwise leave stale OCV links that a later save or lookup could pick up.

In the delete path of the database manager, for each part number in `OcvAlgoPartNumMap` the code walks the `List<OcvAlgorithm>` forward, from index 0 up to `Count()`, and checks `OcvModelName == ocvModel`. The matching entry is probably removed by index inside that loop. If so, removing element i shifts the next element into slot i, and the loop then moves on to i+1. So when two matching entries sit next to each other, the second is skipped and stays in the map.

The simplest fix is to walk the list from `Count() - 1` down to 0. Removals then only shift elements the loop has already visited. I considered `RemoveAll` with a predicate, but the loop body may do more than remove, so I keep its structure and only reverse the direction. I should also check the other delete paths for the same forward-remove pattern.

The test has to reproduce the adjacency case. I append a second `<OCV[ocv1]>` line for `PN-U1` to the fixture so the map starts with two entries. After `DeleteOCVFromDatabase("u100", "ocv1")`, I assert the list is empty, the device's `OcvAlgorithms` is empty, and `Algorithms` no longer holds ocv1. Re-adding the same object with `AddOCVIntoDatabase` should give exactly one entry, the same instance, and `GetAlgorithm` should find it again. While I'm here I also pin down the related in-memory edits. `DeletePartNumberFromDatabase` should move r0402 into `AlgoWithoutPartnum`, and `DeleteDeviceTypeFromDatabase` should then make it unreachable.